The Form1 partial class does not build cleanly. Its source files each define their own SQL-escaping helper under the same name, those helpers disagree with each other, and this file calls yet another name for the same job. It also pulls in namespaces it no longer uses. Every part of the form, and the loja form, should rely on one escaping routine so that the code compiles and quoted values such as Configs.apelido are escaped the same way everywhere.

Right now two source files of the partial class Form1 each declare a private static EscapaSql, and loja declares a third. A member declared twice in one partial class will not compile. The copies also behave differently. One wraps MySqlHelper.EscapeString and turns null into "". Another doubles single quotes, escapes backslashes and passes null through as null. This file uses neither of them. It builds the inactive-customer query against delivery and the opening-hours query against funcionamento through EscapaTextoSql. I want a single helper that the whole project shares, probably in a common place. I still need to check where it lives and what it returns for null. The per-form copies then go away, and these two queries call EscapaSql. I prefer that to keeping one of the existing copies inside Form1, because loja needs the same behaviour, and a second copy would let the two drift apart again.

In the same pass I drop the IniFiles, prmto.imagem, prmto.lib and log usings from this file. I believe nothing here refers to them, but I need to confirm the build still resolves every name afterwards. A test should fix the exact SQL text produced for an apelido that contains a single quote and one that contains a backslash. It should also cover a null apelido, since the old copies handled null differently. The diasInativos interpolation and the HAVING condition stay as they are.